In the first-recharge reward panel, the claim button for every day's reward turns on as soon as the first-recharge time has passed. A player can claim a later day's reward right away. The button should be enabled only once enough days have passed since first recharge to reach the selected day, so rewards unlock day by day.

Right now `CanGetTodayReward` converts `PlayerDataPool.FirstRechargeTime` from ticks to a DateTime and returns `curTime >= firstRechargeTime`. That result drives `m_GetBtn.isEnabled`. The check never looks at which tab is selected, so once first recharge has happened, every day's button is active at the same time. The selected tab's `vTab.ID % 100` appears to encode the day offset, and I can use that as the required number of elapsed days. This is an inference from how the ID is used, so I still need to confirm that the table's IDs really put the day number in the last two digits and start from 0.

I'll keep the existing time check and add a second one: `(curTime.Date - firstRechargeTime.Date).Days` must be at least the day index. Comparing calendar dates, not raw elapsed hours, means a day unlocks at midnight in server time rather than 24 hours after the purchase. The comment explaining the button priority also needs to say "selected day is reached". A test should confirm that day 0 is claimable on the recharge date, that day 1 stays disabled until the next calendar day even late at night, and that a day whose reward is already claimed still shows as claimed.